Disposing the smart card manager from a UI thread hangs: Dispose never returns, because the wait for the background monitor depends on a completion callback that the blocked thread never gets to run. After Dispose, GetManager still hands back the disposed manager. The monitor also spins without pause when a pass keeps failing, does not recover its context after the smart card service restarts, and leaks that context on exit. Looking up the provider for an unknown card name throws instead of returning null. Dispose should return promptly on any thread, and GetManager should then provide a fresh, working manager.

StopMonitoringThread calls CancelAsync on _ReadersMonitoringWorker. It then sleeps in one-millisecond steps while IsBusy is true or fewer than timeout attempts have passed. A BackgroundWorker clears IsBusy only when its completion is posted back to the synchronization context it captured. If Dispose runs on a UI thread, that thread is the one sitting in this loop, so the posted completion never runs and IsBusy never clears. The worker's own loop has long since seen CancellationPending and broken out. So the wait needs a signal the worker sets itself when its loop ends. I plan a volatile _MonitoringEnded that the worker sets after the loop. The wait condition becomes IsBusy && !_MonitoringEnded. I keep IsBusy in the condition so a worker that never started, or has fully completed, still ends the wait. I keep the attempt < timeout floor unchanged.

The worker has other faults. Every exception inside a pass is swallowed by an empty catch, and the loop goes straight on. A persistent failure, such as a stopped service, therefore becomes a busy spin. I add a 500 ms sleep in that catch. Inside the loop, localContext can probably end up null when re-establishing it fails after the service stops. Nothing tries again, so the monitor stays dead even once the service is back. At the top of each pass I re-establish the context if it is null. If that throws, the new pause covers it. When the loop exits I close localContext if it is non-null, then set the flag, so the handle is released before the wait ends.

EstablishGlobalContext locks on a freshly constructed SafeSmartcardContextHandle. No other thread can ever hold that object, so the lock excludes nothing. I switch it to _SyncRoot, which is probably the lock object the class already uses elsewhere. I still need to confirm that no caller already holds a different lock, so the change cannot introduce a lock-order problem.

Dispose stops the worker and disposes _CurrentContext, but _Instance still points at the disposed manager. The next GetManager would hand back an object whose context is gone. When _Instance is this, Dispose now sets it to null so a new manager gets built. The check against this matters: an older manager disposed late must not clear a newer instance.

GetCryptoServiceProviderByCardName ignores the result of the length query. For an unknown card the query fails, bufSize stays at -1, and new string('\0', -1) throws. Returning null when the first call fails matches what the method already does when the second call fails.

Two tests should cover this. The first runs Dispose on a thread whose SynchronizationContext drops every Post, standing in for a busy UI thread. It asserts the thread finishes within a generous join timeout, and also disposes a second manager obtained there. Afterwards GetManager must return a different instance that reports the card present and still sees a card being removed and reinserted, which shows monitoring restarted. The second test invokes the internal provider lookup with an unknown card name and asserts it returns null.